The remote game config is parsed in ways that break on real devices. On a German-locale phone, values like the ad delay "1.3" come out wrong or throw. A trailing underscore in a level list such as "1_7_" makes parsing fail. Version strings like "1.2.1" cannot be compared at all, so the update popup check breaks. The "isfullscreen" flag also does the opposite of what it says. Config loading and the update prompt should behave the same on every device locale. They should accept these ordinary inputs.

Right now the ad delays `LcAdDelay` and `LfAdDelay` go through `float.Parse` with the current culture. Under de-DE the dot in "1.3" is a group separator, not a decimal point, so the value comes out wrong. I'll pass the invariant culture there. The rate and share level lists are split on underscores and every piece goes to `int.Parse`. A trailing separator leaves an empty string, which throws. I'll skip empty pieces rather than trim the attribute, because that also covers doubled separators. The `isfullscreen == "true"` branch sets `Screen.fullScreen = false`, which is plainly inverted, so I'll flip it.

The update check in `runActions` compares `float.Parse(playStoreVersion)` against `float.Parse(intsalledversion)`. Floats can't hold three-part versions, and they are culture-sensitive too. I could just give that parse the invariant culture as well, but "1.2.1" would still fail. So I'll compare them as `System.Version` instead. `Version` rejects a bare "1", so a small helper appends ".0" when there is no dot. The debug log should print the raw strings and not parse them. One edge case remains: "1.2" against "1.2.1" compares as older under `Version`, so an installed 1.2.1 against a store 1.2 shows no popup, which is right.

In the tests, I'll set the current culture to de-DE while the config loads, then restore it. I'll assert that `LcAdDelay` is 1.3 and that `RateLevels_ex` is {1, 7} even with the trailing underscore. In the version test, I'll check that an installed "1.2" and an installed "1.2.1" both leave `UpdatePopup` hidden when the store version is 1.2.